The test harness for the picture manager can step through dialogs only by pressing buttons. New view and browse tests need more. They must pick a path in a file or folder dialog, and type a name into the rename/new-item dialog, optionally as a folder. They also have to drive main-window handlers and controls that are private, such as the zoom track bar, the zoom button and the address bar. Without this, those paths stay untested.

Right now the harness offers handler factories like Press, which sets a DialogResult, and Leave, which keeps a window open. There is also a Click helper that works by control name, with Find locating controls. None of them can fill in a common file or folder dialog. The dialog window the harness sees is a Form, not the FileDialog or FolderBrowserDialog component. So Choose reads that form's non-public instance field "owner" through reflection. It sets SelectedPath on a FolderBrowserDialog and otherwise casts to FileDialog and sets FileName, then sets DialogResult to OK. The field name is an assumption about how these dialogs are hosted, and it probably needs a look against the dialog wrapper the harness installs. Name covers EditNameDialog. It optionally ticks createFolderCheckBox, sets the text of nameTextBox, and clicks acceptButton.

Some main-window behaviour is only wired through private event handlers and fields, such as TS_Ctrl_ZoomRateBar_Scroll, HandleZoomMenuEvent and TS_Navi_SpringAddressBar. I add Call and a generic Field<T> that reflect over MainForm's non-public instance members, which is simpler than widening that class's visibility for tests. The tests should pin down the view and browse results: the folder dialog setting the working directory, the address bar's error dialog and reverted text, and the track bar value giving a 250% zoom.